The Stratus upload view uses short or misleading names for local variables. The results of the projects, package categories, models and packages API calls are held in single-letter variables such as `P`, `C` and `M`. The cut-list byte buffer is called `title`, although it holds the whole serialized cut list. The two attachment results are `attachment1` and `attachment2`, which says nothing about what each one is. These names slow down anyone reading or debugging the fetch and upload flow. I want every one of these locals to have a descriptive name, with no change to behavior.

The view has several async loaders. Each one shows a spinner, awaits a `TorneNexAPIUtility` call and hides the spinner again. The project loader stores its result in `P`, assigns it to `gtpProjects` only when it is not null, and otherwise leaves the freshly created empty list in place so the "not found" message appears. The package-category loader does the same with `C`. The model loader uses `M` and keeps only the entries where `isFieldOrderz` is true. The package query reuses the name `P` for a `List<StratusPackage>`. Since these sit in separate methods they do not clash, but when both are called `P` it is harder to tell which kind of list is meant. I will rename them to `projectList`, `categoryList`, `modelList` and `packageList` so the type and purpose are clear at every use.

In the upload path, the cut list is serialized with `JsonConvert.SerializeObject`, encoded with `UTF8Encoding(true)` and written into a `FileStream` through a buffer called `title`. Nothing about that buffer is a title; it is the file's content, so I will call it `content`. The two `CreatePackageAttachment` results are `attachment1`, the cut-list upload, and `attachment2`, the per-file upload inside the loop over `_cloudProjectFiles`. I will name them `cutListAttachment` and `fileAttachment`. The comments nearby already describe them in those terms, and the new names will match.

I am limiting this to renames and not restructuring the loaders. All four follow the same pattern: await, null-check, assign. A shared helper could absorb that repetition, but it would change control flow around the spinners and the `isFieldOrderz` filter, and that is outside the scope of a readability pass. For the same reason I am leaving logic alone even where it is questionable. The first failed cut-list upload stops the loop, and the local-file branch does not check whether files exist. The comments already record both of these, and this pass does not aim to change them.

Every rename is local to its method, so I need to confirm that each old name disappears from its scope. That includes the null check, the assignment, and the `Where(...).ToList()` call on the model list. I also need to check that no new name clashes with a field or another local in the same method. `content`, `packageList` and the others should probably be free, but I will search each method to be sure. The `fs.Write(content, 0, content.Length)` call has to change both of its references to the buffer.

Related cleanups of the same kind are happening in other files. Decimal casts become `m` literals, for example `0.125m` and `25.4m`. A redundant `(int)` cast is dropped from a `Range` attribute. The logger's `strMessage1` and `strMessage2` become `message` and `timestamp`. None of these touch this view, so nothing here depends on them.

Since behavior must not change, the best check is that the project compiles and that the existing flows still behave the same. A null result from each loader should leave an empty list, and the "not found" text should still show. The models list should still contain only entries where `isFieldOrderz` is true. The written cut-list file should hold the same UTF-8 JSON as before. A null cut-list attachment should still log the warning and show the error confirmation. Each null file attachment should still increase `errCount`.